When a UEL custom curve screen opens, it does not start in a clean, untouched state. The kvar box shows "50.0" instead of "50". For a stored custom curve, the screen is not set up as it would be on a re-activation, so the range, the kvar box and the options of the chosen curve can be wrong. A screen the user has not touched must have Save Curve off, pass a closing form's validation and not be marked changed. Grid edits must still be taken and drawn.

Today Initialize calls InitializeCurveDataFromMemory and then LoadCurveFromMemory. That redraws the stored points, but the first update ran before the points were read and before the screen was initialized, so nothing ever redoes it. The range, the kvar box and the options of the selected curve stay as that early update left them. I want the same path a re-activation takes, so I call BaseCustomCurveController_ControlsUpdated(True) and then RefreshGraph(False) to draw. I don't want to patch LoadCurveFromMemory into a second copy of that logic. Even with setup fixed, validating a form on close still runs the uiKVar branch of ControlValidating whenever the value is valid. That writes point 0's Y and recalculates, which marks the curve changed although the user typed nothing. I will also require _curveView.uiKVar.ControlDataDirty there. In the handler that rebuilds _customCurvePoints, SetSaveState only runs inside the If, so the Save Curve button isn't refreshed when that branch is skipped. I'll move it after End If so it is always evaluated.

The test should open the internal curve and check that uiKVar reads "50" and that the limit at 100 kW is 25.5. Save Curve should be disabled, ValidateChildren should succeed and IsDirty should stay false. For the secondary custom curve, uiKVar should be disabled. After Initialized is set, validation should leave it clean, and typing 10 into point 2's kW should move the plotted X to 10 with no message shown.